The Edit menu's Undo and Redo items do nothing for a window's document: the window has an undo manager but no handler for these commands. Undo and Redo should act on that manager, be disabled when there is nothing to undo or redo, and be titled with the step's name, like "Undo Typing".

The window already exposes undoManager(), which returns its window controller's manager or null, and nextResponder() falls back to the window controller. Nothing in the responder chain answers "undo:" or "redo:", though. I'll add undo and redo action methods that take the sender and forward to the manager. I'll also override validateMenuItem to match on the item's action selector. For undo and redo it enables the item only when a manager exists and canUndo or canRedo is true. It sets the title to "Undo" or "Redo" plus the action name, trimmed so an empty name leaves just "Undo". Any other item stays enabled.

There is a catch in dispatch. respondsToSelector currently matches on method name alone, so a zero-argument undo() would wrongly answer "undo:". I'll make it require one parameter per colon and keep accepting any method for colon-free selectors. Tests should cover three things: the titles and enabled state with and without steps, and with no manager; undo reaching the manager; and a class with only copy() not responding to "copy:".